The import/export tests click a footer button by the name "btnImportExport". The tree screens' footer button no longer goes by that name, so the tests no longer reach it. They should click the button under its current name again, so that the round trip through Excel stays covered.

Two tests drive the tree screen's import/export footer button through Click(screen, "btnImportExport"). The first checks that exporting writes a workbook with a single worksheet. The second imports motors from a file and then checks the resulting items. The footer's controls come from the base tree user control's designer, and that button is now called "simpleButton_ImportExport". A lookup by the old name no longer finds it, so both tests fail before they reach the actual import or export.

I am changing the name the tests click to match the control. I am not adding an alias on the control side, because the tests find controls by name and should follow the designer. The base control also now defaults fShowPanelButton to true, so the footer shows unless a tree hides it. The screens used here probably keep the button visible, but I still need to check that. The tests should still assert the single worksheet and the two imported motor items.